Two user-facing flows have no test coverage. The first: a new user gets the standard categories and rules from FixData/BanCoRegeln.arg, then optional demo bookings. Nothing checks that these bookings carry categories that exist in that file, or that the shipped rules put each booking into the same category. The second: the recurring-payments page runs a batch transfer and places the new batch order into the orders table. Nothing checks that step either. I want both flows covered by tests that run under Mono without WPF, so a broken rules file, mismatched demo data or a broken batch insert is caught early.

Today, setting up a new user goes through User.InitUser. That calls clsRegeln.ImportRegelnStd(true) and then ErzeugeDemoDaten. The import goes through ImportKatUndRegeln, which opens a WPF progress window. I can't run that under Mono, so the test has to repeat its steps itself. It reads BanCoRegeln.arg with Encoding.Default, as the program does. It checks the header, "#VER=1" then "#Begin_Kat". It adds each category line (ID;ParentID;Einnahme;Name) through clsRegeln.AddKat on a recordset over Kategorien. I call the real AddKat through Rufe instead of inserting rows by hand, so the category-writing code is exercised. After the closing marker line, the next line must be "#Begin_Reg". The rule lines (Typ;KontoID;KatID;Regel) go into Regeln with a running Nr and Stand 1. I insert the rules with plain SQL, since nothing in this path needs more than the stored rows.

The real question is whether the demo data fits the shipped rules. The demo recipients now carry a category ID that refers to FixData/BanCoRegeln.arg. For the test, I generate the bookings through DemoDaten.Umsätze and read back the Kategorie of each row, ordered by ID. Every one must resolve to a non-empty name in MibelixKategorien. I also check that there are more than two categories, because InitUser otherwise reports that there are none.

Next, I set every Kategorie back to 0 and build MibelixRegeln over the rules ordered by Nr. I call UmsRegelnAnwenden with IDs 1 to 99, which is comfortably more than the demo rows. The test asserts two things. The number of booked changes must equal the number of demo bookings, so no booking is left without a rule. The resulting list of categories must equal the list the demo data assigned. That ties the rules file, the demo XML and the rule engine together. If someone edits one of them and not the others, this test fails.

The batch run goes through pageWiederkehrend into Berechnung.SaveSammelGutschrift. That method shows a MessageBox on errors and does not load under Mono. So I write the rows myself, the way SaveNewSammel and SaveSammelGutschrift would. The first is a Sammelaufträge row: ID 1, Kennung HKCME, Betrag "780,00", Flags 17, Ausfdatum 20250301. The second is a SammelEinzel item with ZahlID 7 pointing at it. ZahlID matters because pageWiederkehrend shows the payment history through it.

Then I call clsSammel.AuftragEinfügen with a recordset for that batch and 5 as the second argument. The call needs Global.Comm to be set, so I set it to a GardaRia(true) and clear it again afterwards, so that other tests aren't affected. I should probably also check whether AuftragEinfügen reads anything else from Global.

The assertions are the following. The call returns true. Aufträge has exactly one row, with Kennung HKCME, SammelID 1 and Betrag "780,00". A join of the batch with its item on ZahlID 7 still finds one row, so the link used for the history is intact. Both tests use a fresh database from NeueDb and SetzeUserDb. At the end they reset the user DB, close the connection and delete the file, as the existing tests in this class do. Only the rules test needs System.Linq, for Take, Cast, Select and Enumerable.Range.